The SPC context class that hands out service clients and server URIs is cluttered with throwaway locals. Nearly every getter and factory method builds an object, stores it in a one-use variable such as svr, srv, inst or url, and then returns it. This adds noise and makes the simple accessors harder to scan. The class should be tidied so each accessor reads as a single direct return. Behaviour, endpoints, bindings and URI formats must stay exactly as they are. Similar redundant temporaries, casts and unused locals elsewhere should get the same treatment.

The class exposes a handful of static helpers built on SPCServer. There is the spcservice.svc URI, the config/defectdefinitions URI, and the Checking, Version and Reporting service clients, each built with its BasicHttpBinding endpoint configuration and a .svc address. There are also GetDefault, GetAvailablesBadgeUri and GetImageUrl. Each one assigns its new object to a local and returns that local on the next line. The locals are never read again or changed, so they add nothing. The odd spelling of rntity shows they were never given much thought.

I plan to fold each of them into a direct return of the constructed expression. I will keep the string concatenation or string.Format call exactly as it is, so the produced addresses do not change. I considered extracting a shared helper for the repeated "http://" + SPCServer prefix. That would be a real refactor, though, and it would touch how URIs are formed, which is more than this cleanup aims for. I will leave it alone. The client constructors keep their endpoint configuration argument and address argument in the same order.

The same readability pass fits a few spots in other files, and I want to check each one so behaviour stays the same. Where a reporting call's result goes through a temporary before being assigned to ids, it can be assigned directly. In the foreach, the id0 copy of the loop variable was probably there to guard the lambda capture. Since C# 5, a foreach variable is fresh on every iteration, so capturing i directly is fine. The casts on GetValue results to object or Object are no-ops. In the pie control, dropping the double casts still gives floating-point division, because 100.0 promotes the product. The only case I still need to check is subtraction of very large integer counts, where the types of TotalCount and NGCount matter. The unused openUri local around LaunchUriAsync can go, and the call stays fire-and-forget as it is now.

There is no new logic to test. What matters is that the outputs stay the same. A test should assert that each URI helper, given a known SPCServer, returns the same absolute URI strings as before, including for GetImageUrl with a sample image path. It should also assert that each client factory points at the expected .svc endpoint address.